Query and delete-command handlers in the sub-domain are spread over many near-identical classes, each with its own DbContext boilerplate, and the report handler alone uses a primary constructor. Product queries and the "delete by id, false if missing" commands should be answered together, with unchanged results.

Today `GetProductsQueryHandler` is a separate class that only filters `_context.Products` by `CategoryId` (or returns all when it is null). It sits beside `GetProductCategoriesQueryHandler`, which does the same kind of filter on categories. I will move that `Handle` into the categories handler, so it implements both `IRequestHandler` interfaces, and leave `GetProductsQuery` as a bare request with a doc note saying where it is handled. The delete handlers for reports, work-in-progress reports, detail items and projects all repeat the same pattern: remove the row by `Id` and return false if none exists. One generic `Delete<T>` over `Entity` can serve all four, using `RemoveRange` on a `Where` query so that a missing row simply yields zero saved changes. `CreateReportCommandHandler` then loses its delete sibling, and I switch it to an explicit `_context` field to match the other handlers.

MediatR registration probably picks up a class that implements several handler interfaces, but that still needs a check. The same goes for whether a project's assignees still go with it, which probably depends on cascade configuration. Tests should check that a null `CategoryId` returns every product and a set one filters, and that each delete returns true for an existing id and false for an unknown one.